When the AD config file holds a value that cannot be parsed, such as "DryRun=yes" or "EnableContacts=maybe", loading silently replaces the property's default instead of keeping it. An unparsable boolean becomes false, which can turn dry-run mode off without warning. Unparsable values should leave the existing default in place.

Both the enum reader and the bool reader call TryParse with targetValue itself as the out argument. targetValue is probably a ref parameter that carries the caller's default. TryParse always assigns its out parameter, even when parsing fails. On a failed parse, targetValue is therefore reset to default(bool), which is false, or to default(EnableFeature), whichever member that is. The if-block is skipped, but the default is already gone. For DryRun, whose default the test expects to be true, "yes" turns dry-run off.

The fix is to parse into a fresh local (value) and assign it to targetValue only inside the success branch. Everything else stays as it is: the key is removed from fileProperties and the "read property" line is logged only on success. I should check whether other typed readers in this file use the same out-into-target pattern.

The test should write "DryRun=yes" and "EnableContacts=maybe". It should then assert that DryRun_ stays true and EnableContacts stays EnableFeature.False.